In the pick transition before free spins, the transition dialog's confirm button does nothing. After the player picks and the free spin count is revealed, they have to sit out the wait before free spins begin. Pressing confirm after the pick should start free spins at once, as the wait does. Pressing it before a pick should still do nothing, so the pick cannot be skipped.

Today `Start` makes the dialog modal, shows `UI.TransitionDialog` and calls `Init(this)` on its `TempleGatesFreespinTransition`. It never listens to `UI.OnUITransitionConfirm`. Completion comes only through `RaiseComplete`, which the transition component probably schedules by name with `Invoke` once the value is revealed. I want to keep a reference to that component. I'll subscribe a `Confirm` handler in `Start` and unsubscribe it in `Stop`, so a later dialog cannot call into a stopped animation. I could track a "picked" flag here, but the pending invoke is the real signal that completion is waiting. It also has to be cancelled anyway, otherwise the timer would call `RaiseComplete` a second time. So `Confirm` checks `IsInvoking("RaiseComplete")`, cancels it, and completes directly.

That covers the edge cases. A press before the pick finds nothing pending and is ignored. A second press after completing finds nothing either. The button also has to be joined in the test scene builder under `TransitionDialog`, which now supports parent paths. A test should pin down three things: confirm before the pick does not complete; confirm after the pick completes exactly once; the delayed call does not fire afterwards.